The viewer's extension helpers can walk up the visual tree from an element but cannot search down through it. Viewer code needs a reusable way to find every descendant element of a given type under a control, depth first, instead of hand-writing tree walks at each call site.

The static extension class in Synetors.Controls.Reports already has an upward walk that climbs by VisualTreeHelper.GetParent, falling back to the logical Parent. There is no counterpart going downward, so code that must locate, say, every element of one type inside a rendered page has nothing to call. I add a generic extension on DependencyObject, constrained to DependencyObject, that loops over VisualTreeHelper.GetChildrenCount and GetChild. It yields each child that casts to T and then recurses into that child. Because the child is yielded before its own descendants, the order is pre-order depth first, and matches nested inside other matches are all returned.

I use lazy yield rather than filling a list, so callers can stop early. The recursion follows the visual tree only, unlike the upward walk, which also falls back to the logical Parent. A test should check pre-order ordering, nested matches, the empty result for a leaf element, and that the element itself is never included.